The Request pages in the inventory management presentation layer are full of redundant noise. String values that are already strings, such as a TextBox's Text or a DropDownList's SelectedValue, get wrapped in Convert.ToString. Locals get a throwaway initial value that is overwritten on the very next line, like a new DataTable or a placeholder string. This makes the handlers harder to read and review, and it hides the real data flow. The goal is to clean this up across the Request pages. No page should behave any differently afterwards.

In the part-request page, the submit handler fills a PartRequest. It sets Make, Model, BELDAVIKTicketID and DispatchAddress by passing ddlProductMake.SelectedValue, ddlProductModel.SelectedValue, txtDSMID.Text and txtDispatchAddress.Text.Trim() through Convert.ToString. Every one of those is already a string, so the call adds nothing. Both txtDSMID_TextChanged and ddlBELDAVIKTicket_SelectedIndexChanged build a new DataTable and then immediately replace it with the result of rr.GetTicketDetails. ddlProductMake_SelectedIndexChanged also wraps SelectedValue in Convert.ToString before passing it to scr.GetProductModel. The same habits appear in the sibling pages: warehouse tables allocated and then overwritten, and "0" placeholders overwritten by ddlWarehouse.SelectedValue.

I want to remove the noise without changing any results, so I need to check the one place where removal could matter. Convert.ToString(string) returns its argument unchanged, including null, so dropping it never changes a value. For a TextBox's Text or a DropDownList's SelectedValue I'd expect an empty string rather than null anyway. Either way the assigned values stay identical. The discarded new DataTable is never observed before reassignment, so inlining the call changes nothing, provided GetTicketDetails returns a non-null table. That was already the assumption, because dt.Rows.Count is read right after. I'm deliberately leaving the Convert.ToInt32 calls on ddlProductCategory.SelectedValue and Session["UserID"] alone, because those do real conversions.

I considered going further, for example fixing the hardcoded empty beldavikID in ddlBELDAVIKTicket_SelectedIndexChanged or rethinking pr.PRCode. Both would change behaviour, so they belong in a separate piece of work, and I'll keep this pass purely cosmetic. In the other pages I'll apply the same treatment. That means passing "Blank" directly to GetStatusReason, dropping the unused locals that are never read, such as sc, ac and an unused SqlDataAdapter, and renaming misleading locals. userdetails becomes checkedItems, since it holds checked row indexes. The variable named State holds a warehouse id, so it becomes Warehouse. The Session key "CHECKED_ITEMS" stays the same, so state saved in an existing session still works.

There is no new logic to test here. What matters is that the pages still compile and behave the same. Submitting a part request should still persist identical Make, Model, ticket and address values. Entering a ticket id in txtDSMID should still populate the fields, or show the message when no rows come back. Changing the product make should still load the same model list. On the warehouse pages, paging should still keep the checked rows selected.